Watching a rewarded ad currently hands out the reward at once, without showing any ad, and nothing reports when no ad network can fill. Rewards should only follow an ad that actually plays, and a no-fill should be announced so the UI can react. The daily TT play count should also start fresh on a new day and cap plays at the intended daily number.

Right now `PlayReward` just calls `callBack.Invoke()` and never records a request, so `IsPlayingAD` stays false and the reward is free. I want to store the request in `_CurrentRewardInfo` as a new `AdPlayInfo` built from the callback and args, and store it before asking `_RewardCtrl` to play. The show may call back straight away, and `PlatformCallBack` probably looks up `_CurrentRewardInfo` to pay out and clear it, so it has to exist first. `RewardCtrl.PlayReward` needs to say how it ended, so it returns the new `RewardPlayResult`. On `NofillAny` I drop the request, so `IsPlayingAD` goes back to false, and I broadcast `GameEventType.RewardNotFill` with the args. I do not call the callback as a fallback, because that would bring back the free reward.

Init should call `_Datas.CheckPassDay()` before building `RewardCtrl`, so `TTADReward.IsViable` sees a count from today. That check also changes from `<=` to `< _Limit`, which allows 20 plays a day instead of 21. Tests should cover several cases. `IsPlayingAD` is true while an ad shows and false after a no-fill. A no-fill never runs the callback and broadcasts once. A new day resets the count, and the cap holds after the 20th play.